When the gun-game winner isn't on the first team, the round doesn't seem to go to their team, and the existing test can't tell because its winner is always on team 0. The winner's own team should get the round, and its round tally should show that.

The current win test has A (p[0]) kill B and then C with KillsToWin set to 2. It then checks that the round was won and ended by team 0 and that Map2 loads. Because A is probably on team 0, a round end that ignores the killer's team and defaults to team 0 would pass this test just as well. I suspect the match-win path passes a default or unset team index when it ends the round, so any winner outside team 0 would give the round to the wrong side.

I'll make the winning team come from the winner's actual team when the round is ended, rather than adding special cases for team 0. Then I'll change the test so B (p[1]) kills A and then C. It should expect "B killed C with Revolver — WINS THE MATCH!", B still holding "Revolver(Clone)", "Round won by team 1", "Round ended, won by team 1", and "Team 1 has 1 round(s)", which proves the tally was credited. Map2 must still load, and every player's state must still reset. Other callers that end rounds probably need a check for the same default.